The bank search screen under EmployeesIncentiveActives sets its paging status with LoadMoreStatus.Normal and LoadMoreStatus.End. The LoadMoreStatus enum has no members by those names, so this view model does not build, and the screens around it are blocked. It should again report the two states it means: more pages may follow, or the list has ended. The paging rule itself should not change, and the rest of the project should keep agreeing on one set of status values.

Search, refresh, the initial load and load-more all follow the same pattern. They request 20 banks per page through SearchBankAsync and set LoadMoreEnable when the result holds at least 20 items. They then pick between LoadMoreStatus.Normal and LoadMoreStatus.End. The enum in the Controls namespace defines IDLE, LOADING, END, FAIL and RELOADING, so Normal and End do not resolve. The intent is still clear: a full page means "idle, more may follow" and a short page means "end".

Other screens are being fixed by adding alias members to the enum, such as DONE, FINISHED and Default for the bill screens and FINISH for the customer screens. I could add Normal and End the same way. I don't want to. End would sit next to END and differ only in case, which invites confusion. Normal is also the name of a member in several unrelated enums in this codebase. Since the meaning here maps cleanly onto the canonical members, I'll write IDLE and END directly in all four places. The property is named LoadMoreStatus and so is its type, and C# resolves LoadMoreStatus.IDLE to the enum member, so that pattern keeps working.

The threshold stays at >= 20 in every branch. An exact page of 20 still leaves loading enabled and the status idle, and a later request that returns an empty or short page settles it to END. Anything that compares against these statuses probably still needs a look to make sure it expects IDLE and END. A test should check that a page of 20 gives LoadMoreEnable true with IDLE, and that 19 or zero items give false with END. Refresh, search and load-more should each be covered, since they assign the status in separate places.